The import screen for fiscal vouchers always starts with "Importar En" set to the first item, "Facturas Emitidas", and callers have no way to set it up before showing it. Callers need to open the screen already aimed at a given import direction, with that choice locked when needed. They also need to say whether it processes on its own, which folder to read, and whether to read it over FTP, so the screen can be launched for a specific flow without the user reconfiguring it each time.

Right now InitData sets the XSD path and then hard-codes ImportInBarEditItem.EditValue to the text of ImportInRepositoryItemComboBox.Items(0). Nothing outside the form can influence that. The callers want to set a direction, an auto-process flag, a path and an FTP flag before Show. They also want to reach the direction editor's Properties, so they can set ReadOnly to lock the combo, and a general page whose category colour they set. This screen uses bars, not a ribbon, so those last two members have to be provided in the shape the callers expect rather than be real controls.

My plan is to add public properties CFDDirection, AutoProcess, Path (defaulting to "") and ActivarFTP. I will add a small DirectionEdit wrapper whose Properties points at the existing ImportInRepositoryItemComboBox, so ReadOnly on it really locks the combo. RibbonPageGeneral is a bare RibbonPage, and I add it to a new RibbonPageCategory so its category exists for the colour. A new constructor calls InitializeComponent and then does that wiring. InitData then picks Items(CFDDirection) instead of Items(0). Because the enum's default value is 0, callers that set nothing still get "Facturas Emitidas". This only works if the values of eCFDDirection line up with the combo's item order, and I need to check that. A value past the item count would throw, but the existing Catch in InitData would report it as an InitData message.

I still need to check whether anything in this form already consumes AutoProcess, Path and ActivarFTP. For now they are probably only stored for callers. Tests should pin down three things. With no settings, the first item is selected. A given direction selects the matching item. Setting ImportDirectionComboBoxEdit.Properties.ReadOnly affects ImportInRepositoryItemComboBox itself.